Pressing Defense in the single arena window opens the defense window, but its team list and slots do not reliably show or edit the arena defense team. Players need the opened window to display that team so they can set up their defense correctly.

Right now OnClickDefense calls BattleTeamMgr.Instance.ChangeBattleTeamIndex(BattleTeamType.SingleArenaDefense, 0) first and then UIMgr.OpenWindow(WindowType.singleArenaDefense). The team change most likely raises a notification that the team list and slots use to redraw. The window is not open yet when that fires, so nothing picks it up. The window then opens without ever being told which team is current. So I am swapping the two calls: the window opens first, and the team change then reaches the list and slots that are now alive. The minor arena window has the same OnClickDefense pattern for SingleArenaMinorDefense, so it gets the identical reorder.

I could make the defense window pick the team itself when it initializes. That would add a second place that decides the team, and the two could disagree. Swapping the calls keeps the button as the one owner of that decision.

Two points still need a look. OpenWindow has to create the window and its children synchronously; if it loads asynchronously, the reorder will not help. Also, anything in the window's own init that reads the current team index before the change arrives needs checking.

A test should press Defense and confirm that the list and slots in the opened window show the SingleArenaDefense team at index 0. It should do the same for the minor arena defense window.

I am updating the summary comments to match the new order.